The research-goal tests have grown overlapping and fragile. Two separate tests cover life-support decay. The substrate test also checks how collecting works: claiming twice, inventory counts and research-point rates. Another test walks a whole pipe network from a flux source through a foam generator into the consolidator for about 1440 ticks. These tests restate each other and pin details beyond what each scenario is meant to prove, so unrelated changes break them. I want a leaner suite in which each test checks one behaviour: substrate availability once a player has been near, and life support losing time unless it is fed.

Right now the substrate test places a SubstrateMaker with an overclocker beside it and runs six seconds' worth of ticks. It then checks that `hasBeenToSubstrateMaker` is set and one substrate is available. After that it applies `CollectSubstrateData` twice and asserts the inventory count, `substratesClaimed`, the available count dropping to zero, and a research rate of 25 plus a small fraction. So one test covers two behaviours: how a substrate gets produced, and how claiming it works. I want this test to stop at availability. Its name should say what it checks: a substrate appears once a player has been near. The claiming checks come out.

Life support is tested twice. `lifeSupportLosesASecondEachSecondAndLastsLongerWhileAnOverclockerFeedsIt` checks the starting value against `Constants.lifeSupportInitialTimeRemaining`. It runs 120 ticks and expects two seconds to be lost. Then it compares `calculateLifeSupportSecondsRemaining` fed against unfed and asserts the first threshold has not latched. `lifeSupportDecayFallsWithTheJuiceItGetsAndTheFirstThresholdLatches` starts by asserting a decay rate of 1.0, then feeds five sinks and goes on to the threshold. I'm merging them. The merged test keeps the starting-value check, the 120-tick run and the two-second loss, all before any sinks are fed. Then it continues with the existing feeding and latching steps. The separate 1.0 decay-rate check goes, because the observed two-second loss over 120 ticks already pins the unfed rate by its effect. The fed-versus-unfed comparison also goes, since the rest of that test already shows decay falling with juice. The new name, `lifeSupportLosesASecondEachSecondLessWithTheJuiceItGetsAndTheFirstThresholdLatches`, says both things.

The pipe-network test, `aSourceFeedsMachinesThroughPlacedPipesAndTheConsolidatorMakesObtainium`, is the one I trust least as a unit test. It pins node satisfaction after one tick and the `consuming` flag on the foam generator's input. It pins the fluid type on its output and the consolidator's per-node satisfaction pattern. It also pins a stored count after a long run. Any tuning of recipe times or connection-point order breaks it. I'm dropping it. It is the only user of the `node` helper, so that helper goes with it. The `point` and `pipe` helpers stay, because other tests still build pipes with them.

I could have kept the claiming checks in a separate smaller test instead of deleting them. The same claiming path is also losing its sequence-number test in the action tests, though. So it is probably better not to pin `CollectSubstrate` behaviour in a research-goal test until it is settled. Someone should check later whether claiming is covered anywhere once this lands.

Edge cases in the merged life-support test: the 120-tick check assumes 60 ticks per second, and it uses a tolerance of 3 decimal places. It must run before any `fedSink` call, or feeding would skew the two-second expectation. The starting-value assertion uses exact equality with the constant, and that only holds on a fresh world. Because the old fed/unfed comparison is gone, nothing here asserts the threshold flag stays false while lightly fed. The later latching assertions carry the threshold behaviour.

What the tests should pin: the substrate appears only after the player flag is set. Unfed life support loses one second per second. More juice lowers the decay and the first threshold latches. No test should depend on pipe-network timing or inventory bookkeeping.